The closing walk-off code is hard to trust: the value named as the target x position is actually passed as the tween duration, and the one named as the move time is the destination. Please make the names describe what each value really does, without changing how the scene plays.

Right now targetXLocation is 8 and moveTime is 20. The iTween hash uses targetXLocation as "time" and moveTime minus distanceFromCreator as "x". The creator gets moveToTime(moveTime, targetXLocation), so 20 comes first and 8 second. Reading the names, you would expect an 8-unit destination reached in 20 seconds. What actually happens is the robot tweening for 8 seconds toward x = 20 - distance. The behaviour is fine. The labels are simply swapped.

I'll keep every number in the same place and swap only the names. moveTime becomes 8 and targetXLocation becomes 20. moveToTime then takes (targetXLocation, moveTime), which probably matches its parameter order of target first, then duration, though that signature still needs a look. The tween takes "time" = moveTime and "x" = targetXLocation - distanceFromCreator. The identical block in the act-two walk script gets the same rename. A check should confirm that both the creator and the robot receive the same 20 and 8 values as before.